The unit selector controls (pressure, time, temperature, volume) build their button and heading texts from format strings scattered across more than one place. Most come through a project string class `t`. The pressure control's value-and-unit pattern comes from the shared UUBase library's `t` instead. That makes it hard to see, translate or adjust the texts in one place, and the pressure control depends on a library string it does not own. All of these format strings should come from the project's own string resources. The displayed texts, widths and alignment must stay exactly as they are today.

In the pressure control, the update routine builds eight result texts: atmo, bar, GPa, kbar, kPa, MPa, Pa and psi. For each one it sets `pressure_converter.TargetIndex`, rounds `ConvertFromBase(base_value)` to two positions, reads `getName` for the same index and formats the pair with `UUBase.t.be_values_and_units`. After each text it updates `max_width` with `TextRenderer.MeasureText` in the control's Font. Later it formats every button and the three headings (Pascal, Bar, Others) with `t.str_span_width_...` patterns, passing `max_width` and the text. So one control draws strings from two different string sources, and one of them sits in an external library.

The other selector controls follow the same pattern through `t`. The time control uses `str_span_width_span1_span` and the `_Time` patterns. The temperature control uses the `span_width4/5` and Metric/Imperial patterns. The volume control uses `str_convert_value_and_text` and the `_Volume` patterns. The need is to have every one of these come from `My.Resources.Strings`, the project's strongly typed resource class. That gives one place to edit and localize them, and it follows the resource manager's UI culture lookup. I'm routing all of them there rather than keeping the `t` indirection and re-pointing it. A wrapper class would still leave two names for the same string and hide where a text actually lives.

The pressure control's value-and-unit string is the one real decision. I could keep reading `UUBase.t.be_values_and_units`. But then this control keeps depending on a library resource for display text it owns, and changing that text would mean touching the library. So I'm giving it its own entry, `str_value_unit`, in the project resources. It must keep the same shape: placeholder {0} for the rounded value and {1} for the unit name. Otherwise the measured widths, and with them the column alignment, would drift.

The risks are in the resource entries rather than the code. Each `My.Resources.Strings` property must exist with the exact name used, or the build fails. That part is easy to catch. The quieter risk is a placeholder mismatch. The button patterns take {0} as the width and {1} as the text, and the heading patterns take only {0}. An entry with a wrong index throws a FormatException at runtime, and one with a missing index just drops content. The span markup in the patterns also needs to match what the `t` versions produce today. The entries for the other controls' keys probably already exist under the same names, but I still need to check that the resource file has each of them with the same values.

Nothing else in the logic should move. The `TargetIndex` sequence still leaves the pressure converter at index 2 after the update. The time and temperature controls still leave their converters at 0 and 1, and the volume control at 1. Rounding options stay as they are. The widest-text-plus-10 rule is unchanged in the time, temperature and volume controls, and likewise in the pressure control's column width. I also need to look for any remaining `t.` or `UUBase.t.` references in these controls and decide whether `t` itself is still used anywhere once they are gone.

A test should fix a base value and compare each button and label `Text` with the text produced before the move, character for character, under the invariant culture and under at least one other UI culture. It should also check that each button text contains the shared width value. Finally, it should assert that the converter's `TargetIndex` after the update matches the index each control's comment promises.